The managed SheetRibValues constructor that takes seven parameters (thicknesses, angles, count and two fillet radii) passes the side fillet radius to the native library as a pointer, not as a value. This does not match how the native entry point reads its last argument. The side fillet value should reach the native side correctly as a plain double.

Right now the P/Invoke declaration SheetRibValuesCreatePrmsDoubleDoubleDoubleDoubleIntDoubleDouble declares its last parameter as double*. The constructor meets that by passing &rFilletSide, the address of a constructor parameter. The doc comment on the import admits the pointer form and calls it intentional. Every other argument, rFilletRib included, goes by value. The entry point name ends in "double_double", so the native function probably expects two doubles by value. If so, it reads an address where it expects a number. On most ABIs that also puts the value in the wrong register class, so the side fillet comes through as garbage. I should still confirm the native signature in the C API header.

The fix is to declare the parameter as a plain double, pass rFilletSide directly, and rewrite the comment to match. I won't keep the pointer and change the native side, because the binding should follow the C API and not the other way round. A test should build SheetRibValues with a distinct rFilletSide and read it back through the native object to check it round-trips exactly.